The Daltedex ST service can fetch one property of a cluster by its code, but it cannot list all of a cluster's properties. Callers need that full list through the IST interface, for example to loop over every property in a cluster.

Today the class answers GetSchema with the cluster's DBSchema row and GetProperty with the one [Property] row matching both ClusterCode and PropertyCode. Nothing returns every property under a cluster, so a caller would have to reach into Records(Of [Property]) itself or know each code ahead of time. I'll add GetProperties(ClusterCode), which filters Records(Of [Property]) on ClusterCode alone and implements IST.GetProperties. That means the IST interface needs a matching member, which I still have to check or add.

I return an IQueryable instead of a List. The other set-returning members in this line of ST, such as GetEventTypes and GetEventRules, return IQueryable, and this lets callers add their own filtering, ordering or projection before the query runs. An unknown or empty cluster code simply gives an empty result rather than Nothing. A test should check that only the given cluster's properties come back, and that an unknown cluster gives none.